The comments beside the two project-closing calls misstate what happens to the project lock. They say shutdown keeps the lock, but the lock is actually released after a successful close in both paths; only the timing differs. Misleading comments here invite wrong fixes, so they should describe the real behaviour.

Shutdown unsubscribes from ProjectsManager.LoadFinished and then calls ProjectsManager.CloseProject with unlockProject: false. Its comment claims the project is closed "keeping its lock". The public CloseProject passes unlockProject: true, and its comment contrasts itself with Shutdown, "which keeps it". As I read CloseProject, the flag does not decide whether the lock is released at all. It decides when: true releases the lock before closing, and false leaves the release to the close itself, after it succeeds. I should confirm that path inside ProjectsManager once more before I commit to the wording. Anyone trusting the current comments could conclude that a lock survives shutdown and add a redundant unlock, or worry about stale locks.

I am only rewording the two comments and leaving the calls and arguments alone. Renaming the parameter would be clearer, but it would reach beyond this file for a documentation fix. Nothing here changes behaviour. If a test is wanted, it should pin down that the project's lock is gone after a successful Shutdown close, and that the explicit close releases it before closing.